The smart panel port code still tests panel architecture and connection status against its own local enumerations: a nested architecture type on the panel class and a port-status type on the connection class. Other port classes test the same concepts against different enumerations with different member names. Interconnect versus crossconnect, and work-order attach or detach, are therefore spelled several ways across the codebase, and the ways can drift apart. The smart panel port should use the shared, project-wide architecture and connection-status definitions that the rest of the port code is moving to. Its behaviour must stay the same.

Today this class decides interconnect versus crossconnect by comparing Architecture with `SmartPanel.TypeArchitecture.Interconnect`, and in one place `SmartPanel.TypeArchitecture.Crossconnect`. That check drives whether the front state is computed for IC or CC, the boolean property getter, the early `return null` in `GetConnectedPatchCordPort` and the online-mode lookup below it, and the branch in the attach path. The attach path also throws `PC_CreateFailed_AttachWhenOnline` when a crossconnect panel is attached while the server is online and no work order is involved. Connection states are read from `PortConnection.PortStatus`. `WO_connect` and `WO_disconnect` map to the WoConnect and WoDisconnect front states, and to their past-due variants when `IsWoPastDue` holds. `UnConnected` is the status that marks a front patch cord or back patch cord as free to attach.

The problem is duplication rather than a logic fault. The same idea has several enum homes. This file uses `PortStatus`. Another port class compares against `ConnectionStatus.InstallWo`/`UninstallWo`/`Connected`/`Deleted`. A third uses `ConnectionMigrationStatus.WoConnect` and `ArchitectureSupport.Architectures.Http`. Work-order code writes `OutletServerStatus` values into `PortConnection.Status`. All of them cast to int or byte and compare against the same stored column, so every copy has to carry matching numbers. That is fragile and hard to read.

I am moving everything onto one architecture type, `ConnectType` with `InterConnect` and `CrossConnect`, and one status type, `PortConnection.ConnectionStatus` with `Attached`, `Detached`, `AttachedWO` and `DetachedWO`. The sibling port classes are being moved the same way. I could keep the nested `SmartPanel.TypeArchitecture` as an alias or point it at the new type, but then two names would still exist for one thing. Architecture is also not specific to smart panels, since the scanned-port code checks it on `BasePanelPort`. A standalone type therefore fits better than one nested in the panel class.

The real risk is the numeric values. Every comparison casts the enum, and the values stored in the database do not change. So `ConnectType.InterConnect` must equal the old `TypeArchitecture.Interconnect`, and `CrossConnect` the old `Crossconnect`. `AttachedWO` and `DetachedWO` must equal the old `WO_connect` and `WO_disconnect`. `Detached` must equal the old `UnConnected`. I still need to check that the unified enum lines up with every source it replaces. The `UnConnected` to `Detached` mapping needs the most care, because it guards the "already attached" exception in the attach path. A mismatch there would either block legal attaches or allow double attaches.

Beyond this file, the remaining references to `TypeArchitecture` and `PortStatus` elsewhere probably need the same treatment before the old types can be removed. I also want to confirm that the work-order status handling, which now writes `AttachedWO`/`DetachedWO`, stays consistent with what these front-state checks read back.

Tests should pin down behaviour against raw stored integers, not against enum names, so they catch any value drift. For an interconnect smart panel port, `GetConnectedPatchCordPort` returns null and the IC front-state path is taken. For a crossconnect panel in server-online mode without a work order, attaching throws. A connection whose status is the work-order-attach value yields WoConnect, or WoConnectPastDue when past due, and the detach value yields WoDisconnect and its past-due variant. An existing front patch cord whose status is anything other than the detached value causes the `Port_AttachedAlready` exception.